This instrument's device class has no way to talk to the instrument. Code that drives it needs to send SCPI commands, read back answers as text or numbers, and send and read definite-length binary blocks, either as bytes or as 16-bit words. No USB test-and-measurement driver is available in this environment, so the class should keep the instrument's state in memory instead. Whatever is written must read back consistently, so the code that depends on it can be built and exercised. Using the device while it is not connected should fail clearly.

Today the class ends after its revision check, which reads a latch and compares it with the revision value. There is nothing for I/O, so any caller that wants to issue a SCPI command or query has nothing to call. The device I/O being filled in alongside it, WinUSB pipes and the FTDI bridge, is handled by keeping the device as an in-memory image because no driver is to be had. I am following the same approach here rather than wrapping a VISA or USBTMC library that does not exist. That keeps all three device kinds consistent: what you write is what you read.

The model is two dictionaries. The first maps a text setting key to its value. For a command, I trim the text and split it at the last space, so the key may contain spaces and the value is the final token. A command with no space, or whose only space is at position zero, stores nothing. A text query strips the trailing '?' and returns the stored value, or "0" if nothing has been stored yet. That default keeps the numeric query from failing on first use, because "0" parses as a number. The second dictionary maps a binary block's command to a cloned copy of its bytes, so a caller that changes its array afterwards cannot change what is stored.

A block query splits on the first '?'. With nothing after the '?', it returns the whole block, or an empty one if the key was never stored. With "start,count" after it, the start is 1-based and both numbers are scaled by the element size, which is 1 for bytes and 2 for words. The slice is clamped so it never runs past the end of the block. The word variant copies with Buffer.BlockCopy, so it uses the machine's byte order, and it drops a trailing odd byte. Every entry point first checks m_IsConnected and throws HardwareManagerException naming the device if the device is not connected. Returning false is not an option because these methods return data, not status. StringBuilder needs a using for System.Text.

A test should cover these cases:
- A "KEY value" command followed by "KEY?" reads back the value.
- An unset key answers "0", and the number query parses a stored decimal.
- A block sent and then queried whole comes back equal, and the copy does not change when the caller's array is modified.
- A "KEY? 2,3" query returns the correct elements for both bytes and words.
- A range that runs past the end is shortened.
- Every call throws while the device is disconnected.